When the server sends a compare-cards show that names a challenged player this table does not hold, or a coupon change for a player not in the room, the client should ignore it quietly instead of failing. The table test should cover both messages.

The test file drives the table through `NetClient.Instance.myNetWork.OnRequestHandle`. In the S2CRoomInfo comparison branch, the handler returns early only when the challenger (`invite`) is unknown. If the challenged player (`invitee`) is not held at the table, it goes on, and probably uses a null player info further down. The coupon branch of S2CAttrChange, outside the main scene, writes `info.coupon` on the result of `GetPlayerInfo(pid)`. That call returns null for players not in the room, so the write throws. The fix is to treat an unknown invitee the same way as an unknown challenger, and to guard the coupon write with a null check. I'll also correct the nearby comments to match.

In the existing table test, after the pot and chip assertions, I'll add two messages. The first is a room-info show with the local GameID as challenger and a made-up invitee id, 999999. The second is a coupon change of 5 for that same pid. The test should show that both pass without an exception. Because the local player is the challenger and not the one challenged, the first message reaches the new invitee check.